In the tower definition cost and sell calculations, the variable holding the per-level stats entry is called `levelCost`. The entry is a general stats record for a level, not a cost, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

In three methods the code looks up `item.LevelStats.FirstOrDefault(x => x.Level == level)`. The first and third compute a `cost`, and the second computes a `sell` value. Each stores the result in a local named `levelCost` and only goes on when it is non-null. The entry is a general per-level stats object, and it is also used in the sell path, so "cost" describes it badly. That probably invites confusion with the `cost` and `sell` totals next to it. I am renaming the local to `levelStat` in all three places so it matches the `LevelStats` collection it comes from.

This is a rename and nothing more. The lookup, the null check and the `ElementList.Count()` logic that follows stay the same. The one thing I must get right is every later reference to the variable inside those blocks, so the code still compiles. It is a local, so nothing outside these methods is affected. No new test is needed. Existing cost and sell tests, if there are any, should keep passing unchanged.